The shared list/combo item class is still called WeldanoItem, and every invoice form refers to it by that name for its city picker and its invoice-type report selection. We want it renamed to AmisysItem throughout the invoice forms. The class stays in the Weldano namespace, so qualified references become Weldano.AmisysItem. The name should match the product branding, and no reference to the old name should remain. City lookup and report selection must behave exactly as they do today.

In this form, the city lookup declares a WeldanoItem for the selection. It loads keyword group 2 through Program.ObjKeywordDL.FillList(2L), builds a List<WeldanoItem> from each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo cast to long, and hands that list to frmList.Myitems. Two print paths cast cmbInvoiceType.SelectedItem to WeldanoItem. They read Text into Originaldup and Text2 plus ".rpt" into ReportName. Nothing about this logic needs to change. Only the type name does, because the class is being renamed to AmisysItem.

I could put a using alias in each form and keep the old name locally. That would leave two names for one type and defeat the purpose, so I'm replacing the type name at every use. The sibling invoice forms write it both unqualified and as Weldano.WeldanoItem, so the namespace itself stays Weldano. I'll keep each file's existing qualification style rather than normalise it. The class definition and every other user must move together: the other invoice and GInvoice forms, and whatever declares frmList.Myitems. That property's declared element type probably needs the new name too, and it still needs a look. Anything that creates these items for cmbInvoiceType or CmbUser must also use the new type.

Because this is a rename, the compiler catches any reference I miss. The more subtle risk is code that builds these items by type name as a string or through designer-generated code. That code would compile, but the casts on SelectedItem would then fail at runtime, so I'll search the project for the old name as text as well. For checking, the build must succeed with no remaining "WeldanoItem". A quick run should confirm that the city picker still lists group 2 values. It should also confirm that choosing an invoice type still yields the copy label and the ".rpt" report name.